Clicking the network profile items in the main window (the menu entries, labels and image) opens the providers page with the user's public IP and gateway in the address. Users should get the plain providers page, without their network details sent along.

Today anwmnu_Click, which handles anwmnu, anwtmnu, Label8, AddedBy, Image1 and Label9, calls shell32.ShellExecute with "open" on the providers address. It builds a query string from MainPublicIp and MainGateway. So every click passes the machine's public address and local gateway to the site in the URL. It also does this when those values are probably still empty, which leaves a query with blank parameters. The fix is to open the bare providers address and drop both parameters.

I am not adding a setting or a prompt. The plain page is what the link is meant to show, and the other handlers still work as before. I'll leave MainPublicIp and MainGateway alone, since other parts of the form probably still use them. That needs a quick look before anyone assumes they are dead. A test should check that every one of the six click sources opens the same address with no query string, whatever the public IP and gateway hold.